The product name "魔法陣 法定調書･年末調整" is hard-coded in several places: the main window title, the message-box caption, the print footer and the assembly title. Those copies can drift apart from each other. The name should be defined in one place, the title the main screen gives itself, and everything else should follow it.

Right now the main form rebuilds its title in the toolbar-refresh path from the literal "魔法陣 法定調書･年末調整 平成27年改訂版", plus " - " and the data file name when FilePath is set. FormBase.ProductName is a const holding a shorter variant, and MessageManager.Caption defaults to a copy of that same shorter literal. The constructor already sets a title, so I'll treat that as the single source. In OnShown, before DataChanged can rewrite Text, I capture this.Text into FormBase.ProductName, which becomes a static settable property defaulting to "". The title refresh then appends the file name to ProductName and no longer uses the literal.

The ordering is the risk. If anything rewrites Text before OnShown, the file suffix would be baked into the product name, and I probably need to check that. Before the main form is shown, ProductName is "". So MessageManager.Caption should fall back lazily: it returns its own value if one is set, otherwise ProductName. A default captured at construction time would freeze the empty string. The assembly title loses its literal too, and the print-footer doc comment is updated to say "product name". The startup test should check that the title is non-empty and equal to ProductName.